The type-renaming code in TypeMapping calls a helper on _g2090 whose name, _g2207, says nothing about what it checks. That makes the three places that decide whether a found type name should be replaced hard to read and review. The helper should get a descriptive name, with no change in how type names are mapped.

TypeMapping calls _g2090._g2207(code, index, name, false) at three points: before matching a type's argument clause against sourceBase, before the scoped match on scopedSourceBase, and before replacing innerName. In each case the replacement only goes ahead when the call returns false. So the helper probably decides whether the text at that position is something other than a standalone type reference. The comments beside the calls talk about an 'Of ' clause or a standalone type name, but the name _g2207 is unclear, and a reader has to open the helper to follow the logic.

I will rename the helper to IsMultiplication and update all three call sites together, keeping the same arguments, including the trailing false. The helper's own declaration lives in another file and must be renamed with it. Any other callers still need a search so the build does not break. This is a rename only, so existing type-mapping tests should pass as they are and produce the same replaced code.